Other parts of the game need to find which store package sells a given consumable at a given price, but the store controller has no way to ask. The store controller should offer that lookup, so code that depends on it builds against the store today.

Every member of StoreController I am touching is a stub. Each one throws NotImplementedException with the same message naming the store, purchases, VIP and items-granted area. Nothing there maps a Consumable and a price to a PurchaseModel. Code now being filled in, probably the reward and handler side such as DefaultHandler, wants to ask for that. I add a static GetTargetPackageToPrice(Consumable type, float price) returning PurchaseModel, and it throws the same exception with the same message as its neighbours. I don't write a real lookup here because the package catalog and billing belong to that unbuilt store area. A lone real method would sit apart from the rest of the class.

When the real body comes, it has to settle two questions. Comparing float prices for exact equality is fragile, and the method needs a defined answer when no package matches. Until then, a test can only pin that the method exists with this signature and throws NotImplementedException with the shared store message. Any caller still needs a look to confirm it doesn't reach this path in the window tests.